Several scripted UI tests reach into game code, for example calling StepControl.Insane, to pick a difficulty or move between screens. A player would click a button for that instead. Because the tests skip the real buttons, broken wiring on those buttons goes unnoticed. The tests should drive these steps through the same on-screen controls a player uses.

In this test the script opens LevelDoor5 and then calls StepControl.Insane directly to choose the difficulty. After that it clicks LevelStartBtn, wins the battle by calling BattleManager.allBossesDefeated, and clicks AddChaosBtn. Calling the method directly skips the difficulty button itself, so if that button is wired wrongly or hidden, the test still passes. I want the choice to go through a real click on InsaneBtn, the same way the other steps already use click commands for LevelDoor5 and LevelStartBtn. Sibling tests get the same treatment: their Brutal and Normal steps become button clicks, as do the chaos view, defeat-back-to-world, start-level and continue steps.

One thing to confirm is that InsaneBtn can be found and clicked once the level modal opens for level 5. Before that, the script marks level 5 Brutal as done through updateLevelSaveData. If Insane were still locked, the click would select it but there would be no start button. The assertions stay as they are: numOfChaosCrystalFed for level 5 must still equal 1.